The setting for where addendum and preliminary text goes relative to the report body uses the enum values ABOVE and BELOW, which are vague, and it lives in the TemplateSynonyms namespace, which has nothing to do with it. We want clearer value names that say they are relative to the body. The editor should use them without depending on TemplateSynonyms, while keeping its current behaviour.

In this editor, the addendum and preliminary text-location properties map their radio buttons to TextLocationOption.ABOVE or BELOW. The getters return BELOW unless the matching "above" button is checked, so neither button checked also reads as BELOW. Each setter checks the above button when the value equals ABOVE and sets the below button to the opposite. The file needs a using for TemplateSynonyms only to reach the enum. Once the values are renamed AboveBody and BelowBody and the enum probably moves somewhere that the file's other usings already cover, probably TemplateMatching, that using can go. If nothing else in the file uses TemplateSynonyms, that still needs a check.

I am changing the enum member names and dropping the TemplateSynonyms using. Adding aliases for the old names would keep the vague names around, so I'm not doing that. The mapping logic stays as it is, so BELOW remains the default when no button is checked. Other users of the enum, and any place that stores or reads these values by name, need a look: if a value is saved as a string, renaming breaks old data, while a stored integer is fine as long as the order stays the same. A test should round-trip both properties through each value, confirm the two buttons always stay opposite to each other, and confirm that an unchecked pair reads as BelowBody.